The teacher-comment view model no longer builds. A response's TeachingSessionQuestion is now typed more generally and no longer exposes getQuestionDefinition. Teachers still need the question's value shown when they open a student's response to grade and comment, so this must compile and behave as before.

When a teacher opens a response, the code looks up the FlowResponse by device id. It reads r.TeachingSessionQuestion.getQuestionDefinition().Value into TeacherCommentViewModel.QuestionValue, then copies the grade, teacher value and comment. The response's question property now seems to be declared as a shared base type rather than FlowQuestion, so the compiler cannot find getQuestionDefinition. The same thing happens elsewhere with TeachingSessionStudent, which needs FlowParticipant to reach FlowDevice. In this module every response's question should really be a FlowQuestion, so a direct cast fits.

I prefer a hard cast to an "as" with a null check. If a different type ever shows up, that is a broken assumption and should fail loudly, not show an empty value. The same access pattern appears at another lookup by device id and needs the same fix. A test should open a response by device id and check that QuestionValue equals the question definition's Value.